The MainPage startup code and some related helpers have small bits of noise: a ternary that just returns its own boolean, a vague local named x, and a throwaway temporary for a popup result. They make the path and CSV checks harder to read. Clean them up without changing behaviour.

In MainPage, the appearance handler sets monitorear with File.Exists(cVariables.fileCsv) ? true : false, and that is just the File.Exists result wrapped in a ternary. In valida_Paths, the result of cVariables.valida_ArchIni() goes into a local called x, which says nothing about what it holds. Later the popup answer is put into an object temporary and then cast into continuar on a separate line. I want plain assignments and descriptive names. The ternary becomes the direct File.Exists call, x becomes existeIni, and the popup result is cast inline with (bool)await this.ShowPopupAsync(...).

The inline cast behaves exactly like the old two-step version. If the popup ever returned null, the unboxing would throw in either form, so nothing gets better or worse there. The same kind of tidying fits the other files: the redundant DataTable construction in CargaCensoPage, the extra ToString and Convert calls in Censo and MonitoreoPage, the interpolated binding string, and aa becoming hayConexion in valida_Conexion. I need to confirm Censo.fotos is already an int before comparing it directly. No new test is needed. The existing startup flow should still enable accesar only when both the ini check and pathImgs pass.